The shared UI and utility libraries are giving up the old "isl" prefix for the product prefix "garvotor". That covers the form wrapper, the message box, the DGM undo tool, the global error list, the material and component-type types, the DGM-edit-finished event args and the generic extensions namespace. The easyDGM module UI still refers to the old names, so it stops compiling against the renamed libraries. Move this file onto the new names without changing any dialog, message, undo or error-reporting behaviour, so the module builds and works exactly as before.

This class is the easyDGM module's UI glue. It opens modal and modeless dialogs through `islForm`, shows notices through `islMessageBox`, and records and reverts horizon states through `bridaVik.isl_dgmUndoTool.Instance`. In the small-border-triangle removal it clears and reads `solvino.ISL_errorList._Instance`. It overrides `CallSetNameAndColor` with `ObreDex.ISLMaterial` and `solvino.zalroRia.isl_ComponentType` out parameters, forwards `isl_DGMEditFinishedEventArgs`, and imports `fennoNor.isl_Extensions.Generic`. None of these names survive the library rename, so every one of them has to move to its garvotor counterpart.

I'm treating this as a pure rename. I could add aliases in the using block, such as `islForm = ...garvotorForm`, and keep the bodies untouched. That would leave a second vocabulary in the code that nobody can find in the libraries, and the neighbouring files are being moved to the real names directly. So I replace the identifiers at each use and change nothing else. The German captions and message texts stay as they are. So do the flag arguments passed to the form constructors and the `SetCloseFormEvent` callbacks. The `CallSetNameAndColor` override keeps its shape, with `ref string name` and two `out` parameters; only the parameter types change.

The rename depends on the renamed types offering the same surface. `garvotorForm` has to accept every constructor form used here. One takes a caption and two or three bools and is followed by `AddControl`. One takes a caption, two bools and a control. One also takes an icon name, which is "lorsaTra.ico" in the dynamic-edit case. The form also needs `SetCloseFormEvent`, `Show` and `ShowDialog`, and must still raise `FormClosed`. `garvotorMessageBox.ShowMessage(string, string)` must still return a `DialogResult`. `garvotor_dgmUndoTool.Instance` has to keep `AddDatedItem`, `ResetLastItemByID` with its out message, and `RemoveLastItem`. `GARVOTOR_errorList._Instance` needs `clearErrors` and `hasMessages`. If any overload was dropped during the rename, the compiler will tell me, and I'll fix it at that call, not here.

Some of the sequencing depends on these calls working exactly as before. In the triangle removal, the undo item is added before anything is removed. It is then discarded with `RemoveLastItem` when `triCount` is zero, so that an unchanged state never sits in the Papierkorb. The error list is cleared at the start so that only messages from this run can trigger the "Warnung" window. The dynamic-edit guard still checks `xctrlEasyDGMDynamischBearbeiten.IsRunning` and returns false with a notice. None of this should move. I only rename the objects involved.

Outside this file, every implementer and caller of `CallSetNameAndColor` has to switch to `GARVOTORMaterial` and `garvotor_ComponentType` together, or the override will no longer match its base. The lateral-volume code already calls it with the new types. Other names that still carry "isl" are not part of this rename, such as `isl_functionKeyHelper`, `isl_Tiefbau` and the `isl_engineer` alias in other files. I'll leave those alone rather than guess at a wider sweep. The remaining modules probably still need the same pass.

Testing is mostly about the build. The project has to compile against the renamed libraries, and a search should find no `islForm`, `islMessageBox`, `isl_dgmUndoTool` or `ISL_errorList` left here. Behaviourally, a test should check that removing small border triangles with nothing to remove leaves the undo list as it was. It should check that a reset failure shows the returned message, and that starting a second dynamic deformation returns false. The undo dialog should still list the `garvotor_dgmUndoTool` instance's items.